The settings class in Calvelin.Scaner.SS keeps the remote model name in a field spelled `rmotModelName`, exposed through an internal property `RmotModelName`. That clipped spelling is hard to read and hard to search for, and it sits next to plainly named members such as `bootModelName`. Please give the field and the property clear, fully spelled names. Reading "ResMdl" from the settings file and falling back to the raw model name must keep working exactly as it does now.

The class stores the "ResMdl" setting in the internal field `rmotModelName`. The constructor sets it to an empty string, and the token parser fills it with `Analyze(Tokens, "ResMdl", ref ...)`. The property `RmotModelName` returns the field when it is non-empty and otherwise returns `RawModelName`. Nothing is wrong with that behaviour. The only problem is the truncated name, which reads poorly beside `bootModelName`/`BootModelName`. I'll rename the field to `remoteModelName` and the property to `RemoteModelName`. That spelling matches the doc comment's wording and keeps the same field/property casing pattern that `bootModelName` uses. The same cleanup is happening elsewhere, where vague control names like `progressBar1` are getting descriptive ones.

Every place that uses the field has to follow the rename: the constructor default, the declaration, the property body and the `ref` argument in the parser. Because the property is internal, other code in the same assembly probably reads `RmotModelName`. Those callers need a search, or the build will break. The "ResMdl" token string must stay as it is, since it is the key in the settings file and not an identifier. A test should pin down that a settings file with "ResMdl" yields that value from `RemoteModelName`. It should also check that an empty or missing entry falls back to `RawModelName`.